When the cross mark's overall size equals the bar width on only one axis, the display draws a plain rectangle instead of the cross outline. The cross should keep its 12-vertex shape unless the size matches the bar width on both axes, so the mark drawn matches the one configured.

The drawing code builds a CogPolygon for the cross mark. It compares crossMarkSizeX against crossMarkWidth and crossMarkSizeY against crossMarkHeight, each rounded to 3 decimals. If either pair is equal, it falls back to a four-corner rectangle of width by height around dispMarkCenter[ch], scaled by resolution. The "either" is the problem. A cross whose horizontal size equals its bar width but whose vertical arm still extends beyond the bar height is a real shape, yet it collapses to a small rectangle that drops the longer arm. The rectangle is only the true outline when both axes degenerate.

The fix is to change the || to && and to make the comment say "both axes". Rounding stays as it is. In the one-axis case the 12-vertex branch runs, and it probably produces coincident vertices on the degenerate axis. I still need to check that CogPolygon renders those cleanly. A test should cover three cases: both axes equal gives 4 vertices, only one axis equal gives 12, and neither equal gives 12.